Integer stats only ever add up their enabled modifiers. There is no way for a modifier to scale the value or to replace it outright. Stats need multiply and set modifiers, matching what the float stats are getting, so that effects behave the same on both kinds.

Right now the recalculation loop in this int stat sums the Amount of every enabled modifier into `absolute`. The final value is BaseValue plus that sum, and then the PostProcessor runs on it. Every modifier is treated as flat, whatever its Type says. The modifier type enum is gaining Flat, Multiply and Set, and the float stat is being taught to honour them. The int side needs the same rules so the two don't drift apart.

I'll keep the existing additive path for anything that isn't Set or Multiply, so older modifier types behave as before. Multiply modifiers fold into a separate integer factor, which is applied after base plus flat sum. A Set modifier overrides everything, and if several are enabled the last one in the list wins.

The factor is an int, so a Multiply amount can't express fractions on this type. Overflow stays unchecked, as the existing comment already notes.

A test should pin these cases:
- base plus flats, times the multipliers;
- Set ignoring the others;
- two Sets, where the later one wins;
- disabled Set and Multiply modifiers having no effect.